When a product's spec name or value contains an XML-special character, the generated Prop/Option XML breaks. For example, a colour "黑&白" imported from a shop fails. The prop name and the Option Value attribute have to come through intact, the same way the option text already does.

The XML builder here formats each spec key straight into the Prop Name attribute and the trimmed value straight into the Option Value attribute. Only the option's element text goes through escapeProps and then Utility.EscapeXmlContent. So a key or value holding &, <, > or a quote produces malformed XML, or a truncated attribute. That breaks the "黑&白" colour case. The same builder pattern appears in the other import forms, so each of them needs the same treatment.

I'll wrap the key and the raw trimmed value with System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. That covers attribute context. I'm not sure EscapeXmlContent handles quotes, so I won't reuse it here. The element text stays as it is, decoded by escapeProps and then escaped. The Value attribute keeps the raw text and is not decoded. A test should import a listing whose colour contains & through each platform form and check that the colour survives as "黑&白".